The test data builder for client transfers still refers to enum members that no longer exist. These include TipoChavePixEnum.Cnpj, BoletoStatus.Aberto, BoletoSituacao.Aberto and TiposDeTransferenciaEnum.TED. Because of this the test project does not compile, and nothing in it can run. The builder should use the current members of these enums. Its defaults should still describe an ordinary freshly generated TED transfer that the repository tests can seed and read back. The Pix key defaults should also stay consistent with the payee registration number.

The data builder exposes a TipoChavePixPadrao constant and two factory methods. ObterTransferenciaParaCliente builds the domain object. ObterTransferenciaParaClienteParaTeste builds the raw row dictionary that the tests insert directly into the table. Both take a status and a situation that default to an "Aberto" member, and both set the transfer type to TiposDeTransferenciaEnum.TED. The row version stores that type as an int under the misspelled "TipoDeTransfrencia" key. The status, situation, transfer-type and Pix key enums have been reworked, so these members no longer resolve and the file does not build.

I am choosing the replacement members to match what the neighbouring tests are moving to. Those tests now seed with BoletoStatus.Gerado and BoletoSituacao.Gerado, so I use Gerado for both defaults. This keeps the object and the dictionary agreeing with each other, and it matches the IncluirTransferenciaParaCliente helper, whose doc comment says the filter tests rely on a Gerado/Gerado row. For the transfer type, the type lookup data maps TED_STR to "TED STR", so plain TED becomes TiposDeTransferenciaEnum.TED_STR. The Pix key type becomes ChaveCpfCnpj, because the doc comment ties the key to the payee's registration number and that member fits it. I could pick some other status such as a "pending" state, but the filter tests are written against the freshly generated state, so Gerado is the closer fit.

The two builders must use the same defaults and the same transfer type. The tests compare a read-back row against the object, and they only match if both come from identical inputs. The int cast in the dictionary needs no change beyond the member name. Call sites that pass explicit values also have to compile. One such call passes Gerado with a situation that is now Liquidado, and there is an 9001 TransId call whose argument order I leave as it is. The other fields, such as NomeCliente, the 500m value and the optional codigoTransferenciaSap, stay as they are.

The existing repository tests already pin this down. A round trip of the seeded row should compare equal to the built object, including StatusEnum, SituacaoEnum and the transfer type. The situation-update tests should still observe the change from the Gerado default to the new member. The project still needs a full build to catch any remaining references to the old enum names.